When a race starts, the life bar shows lives lost instead of lives left, so it looks wrong until the next frame redraws it. The running/engine sound also never starts when the countdown ends. The bar should be right from the first frame, and the run sound should play once racing begins.

In MainGame_UI.Start the life bar is set to (3 - Player.life) * 0.333f, which is the fraction of lives lost. The other UI script states that Update fills the bar from lives left (life * 0.333), so the two disagree until the first Update. A full-health player starts with an empty bar. The fix is to use Player.life * 0.333f in Start so it matches Update. I am not changing Update's formula, since the lives-left reading is the intended one. The sibling MainGameUI class needs the same fix.

The method that hides readyPanel, sets Player.gameTime and switches to Constant.State_Normal is where racing begins, so that is where SoundsManager.instance.Run_Sound() belongs. Calling it earlier would play the sound during the countdown. MainGameUI gets the same call. I still need to check whether Run_Sound restarts cleanly if it is called again, for example after a pause. A test should check the bar's fillAmount right after Start with full lives, and that the run sound begins only once the state becomes Normal.